When samples arrive on one thread while the chart is cleared on another, a sample can be plotted with a stale start time. Then the first point after a clear does not land at X = 0, or its time offset is wrong. Samples and clears should not interleave, so each restart of the time axis stays correct.

Today AddData(rpm, timing) checks whether RpmValues is empty and, if so, resets StartTime. It then calls the overload that takes a TimeSpan, using DateTime.Now - StartTime. These are separate steps with nothing holding them together. If Clear runs after the emptiness check but before the sample is added, the sample is computed from the old StartTime and lands in an emptied chart far from X = 0. The next sample then sees a non-empty collection and never restarts the clock. I'll wrap the check, the StartTime update and the inner AddData call in a lock on Mutex.

This only works if Clear takes the same Mutex. I still need to check that, and to check whether the TimeSpan overload also locks it. A C# lock is reentrant, so locking in both places does not deadlock. Locking inside the TimeSpan overload alone would leave the check-then-set gap open, so the lock belongs in this outer method. A test should interleave Clear with AddData and assert that the first sample after a clear has an X value near zero.